The microphone FILTER_4 group writes the wrong number. It tags its output with 9, but this group should be identified as 10. The number appears in three places: the config-line prefix, the block type on each of the seven parameter lines, and the group config string. Macro requests also only match sub-block 9, so a request for sub-block 10 gets nothing useful back. The receiving side therefore sees these filter settings under the wrong block. All output from this group should carry 10, and macro lookups should answer to 10, so the filter configuration reaches the right place.

Today the class uses the literal 9 in four spots. GetEPAConfigString builds a prefix from (UInt16)9 and the ID. It then appends seven lines, one per filter parameter (TYPE, FCY, GAIN, SLOPE, SFT, BW, ENABLE), and each line repeats (UInt16)9 as its block type. GetEPAGroupConfigString overwrites configString with "9,<ID>". GetEPAMacroString switches on subBlockNumber and handles only case 9. Every piece of output from this group claims to be 9, and the macro path answers only to 9.

The group is meant to be 10. This is a numbering mistake rather than a logic one: the format of each line is correct, only the number is wrong. A sibling FILTER_4 class elsewhere is moving from 45 to 10 in the same way, and other classes in the protocol are being renumbered too. Each of them has the same problem, a hard-coded block number that does not match what the device expects. If only some of the four spots here changed, the prefix and the per-line block type would disagree, or the config output would say 10 while macros still answered only to 9. So all four have to move together.

I considered pulling the number into a shared constant, or using an enum the way one neighbouring class is starting to use eMessageTypes.ConfigMessage. Other classes in this set still write the number inline, and I don't know that a suitable enum member exists for this sub-block. So I'll keep the literal form and change 9 to 10 in place. That keeps the edit small, keeps it in line with how the sibling classes are written, and changes no signatures. Consolidating the number later is still possible, but it is a separate cleanup.

Some behaviour must stay exactly as it is. GetEPAConfigString still appends to configString and never replaces it, so callers collecting several groups into one string keep working. It still emits exactly seven lines, in parameter-number order, each ending in CRLF. GetEPAGroupConfigString still overwrites its argument and has no trailing comma. The macro method builds its prefix from the caller's prefix, subBlockNumber and parameterNumber just as before, and the per-parameter cases inside the switch don't change.

Other code needs a look. Anything that dispatches sub-block numbers to this class, or that parses these lines back and expects 9 for the microphone filter group, probably has to change too. Otherwise it will route sub-block 10 somewhere else or ignore it. I also need to check that no other group already claims 10 in a context where both could be active. That would be a collision rather than a fix.

A test should pin the exact strings. With an ID of 7, the config output should be seven lines, each starting "10,7,10," and followed by the parameter number and current value. The test should also check that existing content in configString survives. The group config string should be exactly "10,7". For the macro method, subBlockNumber 10 with a valid parameter number should produce output. Subblock 9 should no longer match the handled case, whatever the method does when no case matches.